Two problems in the course screen. When group rows are selected in the course shipments grid, the selected-shipments list gets null entries, which callers then have to guard against. When adding several destinations to a road course, a service error partway through leaves the destination list stale, even though some destinations were already added. The list should hold only real shipments, and the destination list should reflect what was actually saved.

Right now the selection helper loops over courseShipmentsView.GetSelectedRows() and adds GetRow(rowHandle) as ShipmentContainer straight into the result. For group rows the cast yields null, and the comment even says so. Callers probably iterate this list and would have to null-check every entry. I'll keep the cast but only add non-null results, and fix the comment to say group rows are skipped. That means a selection made up only of group rows gives an empty list, so callers that treat empty as "nothing selected" should still be checked.

In the destination dialog handler, each destination from f.GetSelected() goes to AddCourseDestination one call at a time. A ServiceException ends the loop and is swallowed by the outer catch, so LoadRoadCourse and RefillCourseDestinations never run and the already-added destinations don't show. Wrapping the loop in try/finally with the reload in the finally fixes this while keeping the outer catch as is. If the reload throws too, that exception replaces the first one, which is acceptable. Tests should check that group-row selections produce no nulls, and that a failure on the second of three destinations still shows the first one.